While the control board firmware update waits for the device to be switched on, its window is frozen: the whole update run, including the long waits, happens on the window's own thread, so the window cannot paint or respond until the device answers or the wait gives up. The window should stay live during these waits. Its labels and progress bar must still be written on the form's own thread, because under Mono drawing a label from another thread can crash libgdiplus. The tests should switch the device on from the normal window polling, not from a separate watcher thread.

Today BKW_FWUpdate_DoWork does nothing but Invoke FWUpdateRun, so every step runs on the form's thread. That includes ChipCtrl.FWUpdateWaitDeviceboot(100) and the handshake and erase calls. The Invoke was put there so that label writes happen on the form's thread and avoid the libgdiplus crash under Mono. The cost is that the message loop is blocked for the whole wait, and a Refresh before the wait is the only reason the "Waiting" text shows at all. I want the worker to keep the waits and device calls. Each group of label, step-counter and Refresh writes then goes to the form's thread through its own Invoke with a MethodInvoker delegate. Label writes stay on the UI thread, and the window keeps painting while the device is switched on. CheckForIllegalCrossThreadCalls is still set to false; the comment there needs to explain the new split.

The tests show the freeze. Because the UI thread was stuck in the wait, the per-form callback that Drive runs from the message loop could never see the "Waiting" state. So PowerOnWhenWaiting starts a background thread that polls Application.OpenForms every 100 ms, up to 600 times. It has to catch InvalidOperationException because it enumerates that collection off the UI thread, and then it writes the power-on file into device.RunDir. With the UI thread free, that watcher is no longer needed. I fold the power-on into ControlResult. When the form is a ctrlchip0001.FormFWUpdate whose labelUpdateContent starts with "Waiting", it writes the file. It still returns the text only once it ends with "!!!".

ControlResult gets called on every poll, so it must power on only once per window. I mark the form with its Tag the first time and skip the write once Tag is set. This relies on FormFWUpdate not using Tag for anything else, which is probably the case but still needs a check. ControlResult also becomes an instance method, because it needs device.RunDir. The first test now passes ControlResult as its callback instead of an empty lambda. The general firmware update test calls it inside its existing callback and ignores the result, so the control board window that opens during that flow also gets powered on.

The tests should show that the control board update finishes through the real message loop with no helper thread. The window must close by itself within the 60 limit, and control-firmware.bin must end up equal to ControlImage. The power-on file must be written while the window shows its waiting step, which proves the window stays responsive during the wait rather than only after it.